In the global rank display, a failed Facebook request for a player's profile picture or name is re-issued straight from its own error callback with no limit. If the error keeps happening, because of network trouble, a bad id or an expired session, the game hammers the Graph API in an endless loop and floods the error log. A failure should be retried once and then given up.

Today QueryProfilePicCallback logs the error and calls FB.API again with queryProfilePicStr, passing itself as the callback. QueryProfileNameCallback does the same with queryProfileNameStr whenever FB.IsLoggedIn is true. Nothing ever ends this, so a request that always fails recurses through the callback forever. I want one retry per request, tracked by two booleans on the component: one for the picture query and one for the name query. Each callback checks its flag before re-issuing the call and sets it when it does. The name path also keeps its FB.IsLoggedIn condition. I reset both flags in the update path where a non-empty Fbid leads to a new query string being built, so each new rank entry gets its own single retry. A counter or a backoff would also work, but one retry is the least change and matches what the code already seems to want. Both paths still return early after logging.

One edge case is that this component can probably be refreshed again while an old request is still in flight. A late callback could then use up the new entry's retry. That is acceptable because it still stops the loop. A test should feed each callback two errors in a row and check that FB.API is re-issued exactly once. It should also check that after a new update with a Fbid, a fresh error gets a retry again.